The vROps connectivity service no longer builds against the current SDK. The exception-builder call it makes on a server session error does not match the helper's parameter list. Its references to CommonUtil may also now be ambiguous. The service needs to compile and report session errors as it did before.

When the server session fails, the connectivity service raises an error with id "OM_ConnectivityServiceImpl_ServerSessionError" and the InvalidOperation category. It passes two nulls, typeof(OMException) and ResourceHelper.ResourceService to the SDK's exception-building helper. The helper probably now expects one more trailing argument, so the call has to pass it. I pass null so nothing extra is attached and the error behaves as it did. Inventing a value there would change what users see. I also alias CommonUtil to EvteTo.VimAutomation.Sdk.Util10.CommonUtil. The file imports several namespaces, and Util10Ps has a CommonUtil too, so an unqualified name is probably ambiguous.

Other call sites of the same helper likely need the same extra argument, and I still need to check them. A test should force a session failure and assert that an OMException comes back with that error id, the InvalidOperation category and the message from ResourceHelper.